The chart-of-accounts helper code is hard to read. In the method that adds a subset account group reference, the doc comment has a typo ("sucsessful"). Local variables in that method and in the account-interval method have cryptic abbreviated names. I'd like the typo fixed and those locals renamed to descriptive names, with behavior left exactly as it is, so the code is easier to maintain and review.

AddSubSetAccountGroupReference does three things. It looks up a known group through ApiChartOfAccounts.knownGroups.getKnownGroup, casts the result to KnownGroup, and finds the referenced child with FindChild. It appends that child to the group's children and returns the subset group id, or null on any failure. Its abbreviated locals are kagrpChild and kagrp, and its returns comment misspells "successful". Further down, the method that attaches an interval builds an AccountNumberInterval in a local called anint. It copies Start and End into start and end, adds the interval to accountIntervalGroupParent.intervals, and returns parentId. None of these abbreviations tell a reader what the value holds.

I'll rename them to knownGroupChild, knownGroup and interval, and fix the comment spelling. That's all. I won't restructure the null checks, for example by replacing the "as" cast plus null check with a pattern match, and I won't touch the interval construction. That would widen a pure readability change into one that needs behavioral review. All the names are method-local, so nothing outside these methods has to change. I should still make sure the new names don't shadow a field or another local in the same scope. Existing tests for both methods should pass unchanged: null for an unknown group or a missing child, and the expected id and added child or interval on success.